The Revit export to the open structural model does not yet bring a joint's plates, their placement and thickness, beam cross-sections, or folded plates with their bends into the exchange model. The checking application needs this geometry to analyse the connection, so it has to be carried across.

RevitToIOM is one large class that converts Advance Steel objects into the open model. Right now it has no way to export a joint's plates: outline, thickness-aware origin, axes and material. It also cannot give a beam's profile by name. I want that code in a separate source file so the main converter does not grow further. That means RevitToIOM has to become a partial class. The other route is a new helper class, but that would need access to the instance state the converter already keeps, such as plateId, connectionDescriptor and GetMaterial2. A partial class shares that state with no plumbing.

The new part will need folded plates and bends, so I am importing CoordSystemByVector by alias next to the existing Side and Vector2d aliases. Those aliases avoid clashes between the Advance Steel and open-model names. The model-side types (FoldedPlateData, BendData, ResultClass and the rest) come along with this work.

A test should check three things:
- a plate's origin shifts by its portioning along its normal;
- its outline closes back on the first vertex;
- added plates join the last connection, which is created if none exists.